The bathroom sample test only checks that picking the room by its label and switching the installed tap to another mixer gets saved. Nothing covers the bathtub/shower swap. We want the same test to check that the floor's bath/shower zone shows the swap button, and that choosing a bathtub in place of the installed shower is written to the saved bathroom data. That way a regression in this flow gets caught.

The current test, BathroomTapModelChangeIsSaved, opens a Session, chooses the bathroom, changes the tap, and waits until sdb.m_ModificationList holds one entry with a non-zero id. It then checks that db/sdb.json contains "currentObjectID":21 and that the emplacement is "Salle de bain". The bath/shower swap shares the same save path and is never exercised. Rather than write a separate test that has to rebuild the room, I'll extend this one and rename it BathroomTapChangeAndBathSwapAreSaved. The session already holds the right room and a saved modification, so the swap can run right after the tap change.

First I assert that sdb.m_SwitchDoucheBainButton is active, since the zone should show the swap button. Then I drive the swap through session.Run: turn on the switch mode, highlight type 247, and pick m_ObjNull/Douche_SDEB_01. Next I press the TypeMaterialManager whose m_TypeName text is "Baignoire", then the ObjectListIteration row linked to object 27. After a one-tick wait I press the Validate button found by walking up from that row. The pass condition is that sdb.json eventually contains "baseObjectID":28,"currentObjectID":27, meaning the shower was replaced by the bath, not just added. Writing base and current next to each other also checks the field order. That is brittle, but it pins the replacement precisely. I use Until rather than reading once, because saving is asynchronous.